The icon header code in IconHelper names its stream helpers poorly. The BinaryReader in the ICONDIR and ICONDIRENTRY read methods and the BinaryWriter in their write methods are all called "doc", which hides which way the data moves. The ICONDIRENTRY constructor also stores an ICONDIR in a local called "reference" that is never used. This is part of a wider cleanup of unclear local names across the add-in. The aim is code that is easier to read, with exactly the same bytes read, written and positioned as today.

Right now ICONDIR.ReadFromStream wraps the caller's stream in a BinaryReader named doc and reads wReserved, wType and wCount as Int16 values. WriteToStream wraps it in a BinaryWriter, also named doc, and writes the same three fields. ICONDIRENTRY does the same for its eight fields: four bytes (bWidth, bHeight, bColorCount, bReserved), two Int16 values (wPlanes, wBitCount) and two Int32 values (dwBytesInRes, dwImageOffset). When the same name covers both a reader and a writer, you have to look back at the declaration to know the direction. "doc" also hints at an XML document, which these are not.

The fix is to rename the locals to reader and writer. Nothing else about those methods changes: the order of calls, the field types and the Read or Write overloads stay the same, so the binary layout stays the same. The existing comment says the reader is left undisposed so the caller's stream stays open. I'm keeping that behaviour as it is. I won't add using blocks or the leaveOpen overloads, because that would go beyond renaming.

The ICONDIRENTRY(Stream, int) constructor saves s.Position, builds an ICONDIR from the stream, skips GetInStreamSize()*nIndex bytes, reads itself, and then restores the position. The ICONDIR it builds goes into a local called reference that nothing reads. I can't just drop the construction, though. Building the ICONDIR probably advances the stream past the directory header, and the entry offset depends on that. So I'm keeping the new ICONDIR(s) call as a bare statement and only dropping the unused variable. Removing the call would move every entry back by the header size.

There are no edge cases in behaviour, since no logic changes. What matters is not breaking anything by accident. I need to be sure every doc. call in each method gets renamed; a leftover would fail to compile rather than misbehave. I also need to check that no other local in these methods is already called reader or writer. The same kind of cleanup is happening in other add-in files, where myDict, except, details2 and the like are being renamed. That work is independent of this file.

A useful test takes a small known icon, reads the ICONDIR and a few ICONDIRENTRY records by index, and checks the field values and that the stream position is back where it started afterwards. It should also write those structures to a MemoryStream and compare the bytes with the source, so the round trip still produces the same layout.